When business cards are printed on Mono, each card comes out at the wrong size. The bitmap is scaled by the printer page's dpi and not by its own resolution. Cards should print at the card width and height set in the page layout on every runtime, so the sheet lines up.

In the print-page handler, each card within the chosen range (from txtStartCard up to txtStartCard plus txtNumberOfCards, less one) is drawn with DrawImage(_printCardBitmap, PointF). Only a position is passed, so the drawn size depends on the bitmap's own pixel size and resolution. That works on .NET, but Mono treats a bare position as relative to the page's dpi, so the card scales wrongly and drifts off the layout. I could try to set the bitmap's resolution to suit each runtime. Passing a RectangleF is simpler: it uses currentX and currentY with CurrentPageLayout.CardWidth and CardHeight, so the destination size is explicit and the runtime can't reinterpret it.

This assumes CardWidth and CardHeight are in the same units the Graphics is using, just as currentX and currentY already are. That probably holds, because the spacing comment works in inches, but the page unit still needs a look. The bitmap's aspect ratio should also match the card, or it will stretch. A test should print a sheet and check that each card's drawn rectangle equals the layout's card size at the computed position.